When a delivery guide is saved for a sale, its lines are stored without any record of which sale line each one carries. Later, when production lots are assigned to what a sale dispatches, there is no way to find the guide line for a given sale line. Saving a guide should leave each line carrying a sale linked to that sale line, so lots can be tied to it.

Today `Agregar` writes each selected guide line inside the transaction by copying it into a `DetalleRemision` entity and calling the async data layer's `Agregar`. It discards the returned id. Nothing records which `DetalleVentaId` the line came from. The new lot dispatch logic looks up guide lines with `ConsultarPorDetalleVenta` and takes the first match, so without that link it finds nothing and, when the sale line has lots with a dispatch quantity, reports that the product has no guide.

I plan to keep the id returned by `Agregar` on the source line as `DetalleRemisionId`. After the transaction is confirmed, I will loop over the lines that are selected, have a quantity greater than 0 and a `DetalleVentaId` greater than 0, and call `ModificarDetalleVenta` on the synchronous data layer for each. This matches how the seal and container are already written after the transaction. Lines that carry no sale are skipped. The trade-off is that this update runs outside the transaction, so a failure there leaves the guide saved without the link. I accept that, as the seal already works the same way. The data layer's `ModificarDetalleVenta` needs to exist, and the summary comment should mention the new step. A test should save a guide for a sale and then confirm that `ConsultarPorDetalleVenta` returns the new line.